Version strings with trailing text are parsed wrongly. "7.2-1234" should read as 7.2.0 but gives build 1234, and "7-3" gives 7.3.0 instead of 7.0.0. Only a real dot should split major, minor and build, as the parsing comment already promises.

The parser reads m_sValue with a regex. It takes a required major number, then optional minor and build parts, each joined by " *. *". The dot there is not escaped, so it matches any single character, not just a period. That breaks the comment's promise that trailing text such as "-xxxxxxx" is ignored. In "7.2-1234" the build group takes the hyphen as its separator and captures 1234. In "7-3", or even "7 3", a minor of 3 appears from nothing.

The fix is to escape both separator dots. Everything else stays as it is: the \A anchor, the optional spaces around each dot, the nested {0,1} groups and the leading-match behaviour. Only the separator changes, so "7", "7.2" and "7.2.3" still parse as before. Spaced forms like " 7 . 2" are still accepted. Tests should check that "7.2-1234" gives 7.2.0, "7-3" gives 7.0.0, "7.2.3" gives 7.2.3 and " 7 . 2 " gives 7.2.0.